StrengthenWindow builds its prop rows and handles its close button through helpers inherited from the shared Window and SingletonWindow base classes. Those bases should stay generic and stop carrying row-building and close-click handling. The strengthen window must keep its rows, labels, strengthen buttons and close button working exactly as before.

Today OnStart registers btn_close with OnClickClose, which is a protected method on SingletonWindow that just calls Close(). It also adds one row per id in ConfigStrengthenDataMgr.StrengthenPropIdList through the protected AddRow on Window. AddRow clones the hidden AnchorCenter/Item template, names the copy "Prop_" + id, sets its "name" label, and wires btn_strengthen to OnClickStrengthen. Both helpers are leaving the base classes. Row building becomes a static Utils function that takes the window's root object, which is probably what Wnd returns. OnClickClose becomes a private method on each window that uses it.

I could keep a thin forwarding AddRow in Window, but then the base would keep its row knowledge, so I call Utils.AddRow(Wnd, ...) directly. The CounsellorWindow, TaskWindow, MapWindow and HeroSetWindow calls change the same way, and each window that registers btn_close gets its own OnClickClose. One difference: the Utils version hooks the click through UIEventListener.Get and no longer through Window.Register, so I still need to check whether Register did any extra bookkeeping. A test should confirm that each prop row still appears with the right name and label, that its strengthen button reaches OnClickStrengthen, and that btn_close still closes the window.